The buy-items-for-a-medal activity panel shows no opening or closing time, because the client never reads the activity's time window. The panel should show the window like the other activities do, so players know when it runs.

BuyItemGotMedalActivityInfo.doDecode calls the base decode. When CheckSelfActivityType passes, it reads two prefixed strings, the title and the content, and then the reward list. The server message probably carries the open and close times as two uints just before the title. Because the client does not read them, the UI has no time to show, and ActivityUI_MedalBuyPackage passes 0, 0 to SetTexts. I'll add m_nOpenTime and m_nCloseTime fields and read them with GetUInt in that position. Reading order is the whole concern: if the field order or width disagrees with the server, every later field shifts, so I need to confirm the server's layout.

The UI then passes the two values to SetTexts in place of the zeros. A test should open the medal package in the activity center and check that its time label shows a "From …" text. It should also check that taking a stage still decodes and shows that stage as taken.